When the print preview first opens for a label whose stored orientation is horizontal, the labels are laid out at the rotated (vertical) size. The barcode image already follows the stored orientation. The first preview should use the same size, so it matches what will print.

The preview document is built by calling GeneratePagePreviewDocument from the loading path, and WindowLoaded sets the orientation radios only after that. The label size is chosen by checking HorizontalOrientationRadio.IsChecked == true. On the first preview that radio is not yet checked, so the vertical branch always runs: 48 wide by 150 − 12.48 high. The barcode image is generated from the stored orientation just above, so the image and the label box disagree. Any later regeneration, after the radios are set, comes out correct.

I will make the size choice read pageSetting.BarCodeOrientation == 0 as horizontal, which is the same source the barcode image uses. Moving the preview call after WindowLoaded would also work, but it changes startup ordering for a single lookup. I still need to check that the radio handlers update pageSetting.BarCodeOrientation before they regenerate the preview. If they do not, toggling orientation would stop resizing the labels. The misleading comment at the call site gets updated too. A test should open the preview with a stored horizontal setting and assert a label width of 150 and a height of 48 − 12.48. It should also check the vertical case, and confirm that toggling the radio still switches the size.